In the nickname search response handling, the loop bound is held in a local called `l`. That single letter is easy to misread as the digit 1 next to `x+1`. It should get a descriptive name so the pairing logic is easier to read and maintain, with behaviour left exactly as it is.

In the OK branch, the handler strips server messages from `stringData` and stores `stringData.Count` in a local named `l`. It then walks the list two items at a time, always adding `stringData[x]` to `nicknameSearchHits` and adding `stringData[x+1]` only if `x+1 < l`. With the font most editors use, `x+1 < l` reads almost like a comparison between two ones. That is a real trap in code whose whole point is the odd-count edge case the comment warns about. I am renaming `l` to `count`, both in its declaration and in the two places it is used.

This is a rename and nothing more. The comparisons stay `x < count` and `x+1 < count`, and the step stays `x += 2`. An odd-length list still ends with a single trailing item added, so the hit list can still have an odd length. The German comments stay as they are. No other file refers to this local. Existing tests for even, odd and empty lists should pass unchanged.